The meter element's style lookups compare the brush name against the wrong set of names. They use a style-names group on the meter globals, not the meter defaults group that defines the default brush name and the empty text. As a result, the meter does not reliably recognise when it uses the default brush or no brush. The checks for origin offset, scale length, scale movement and the style label should use the same default and empty names as the rest of the meter globals. Then the "Element-Meter-Meter90-Common-*" style values apply when they should.

Several small methods on the meter element follow the same pattern. Each compares this.Config.Brush.Name with a well-known name from the meter globals and then decides which style values to read. Three of them check for the default name and then read a DINT from f.Visuelembase.Globals.StyleProvider, converting it with DINT_TO_INT. These are "Element-Meter-Meter90-Common-OriginOffsetFactor" (fallback 20), "Element-Meter-Meter90-Common-ScaleLength" (fallback 30) and "Element-Meter-Meter90-Common-ScaleMovement" (fallback 38). The fourth builds a label string. If the brush name equals the empty name, the label is that empty name. If it equals the default name, the label starts from GetEmptyLabel followed by a "-".

Today every one of these comparisons goes through f.Visuelemmeter.StyleNames, using DefaultStyle and EmptyStyle. The constants for the default brush name and the empty text sit in the MeterDefaults group, as DefaultName and EmptyText. As far as I can tell, nothing else needs to change for this to compile against what the globals already expose. If StyleNames does not resolve, or holds different values, the brush-name test goes down the wrong branch. The element then never picks up the Meter90 common style values for the default brush, and the label is built from the wrong prefix. That is the bug I want gone.

My fix is to point all these references at MeterDefaults.DefaultName and MeterDefaults.EmptyText. I would rather not add or revive a StyleNames group that mirrors those values. That would leave two sources for the same names, and they could drift apart again. I am only changing the reference in each comparison. The branches, the style keys, the fallback numbers and the GetEmptyLabel concatenation stay as they are. In the label method, the same empty-text constant is both the comparison target and the value moved into j. I will switch both together, so the result is still "the empty name itself" and not a mix of two groups.

I should search the rest of this file for other uses of StyleNames that belong to the same logic. The four methods above are the ones I know about, and a leftover would reintroduce the mismatch in a method I have not touched. I also need to look at how DefaultName and EmptyText are initialised in the meter globals. This confirms they hold the strings a brush name actually takes, including the case where the empty text and default name could overlap. In the label method the empty check runs first, so if they were ever equal the empty branch would win.

A test should build a meter whose brush name is the default name. It should then check that the origin offset, scale length and scale movement come from the provider under the Meter90 common keys, using the fallbacks when the keys are absent. It should also check that the label starts with the empty label plus "-". A second case should use the empty text as the brush name and expect the label to be exactly that text. A third should use an unrelated brush name, to make sure neither special branch is taken.